After a purchase, or after an ad rewards an item, the shop/item code decides which UI refresh events to fire by comparing the current stage id with the EStage enum cast to int. The rest of the project now identifies stages through StageManager's own stage identifiers. The check should follow the same source, so that coin, strength and in-game prop counts refresh in the right stage.

TriggerEvent and OnADAddItemSucessEvent both read StageManager.getInstance().CurrentStage.stageId. TriggerEvent compares it against (int)EStage.GameInMap and (int)EStage.GameMatch, and OnADAddItemSucessEvent compares it only against (int)EStage.GameMatch. On the map stage this fires UpdateCoin when coins were spent, and BodyStrengthRefresh in every case. In the match stage it fires BodyStrengthRefresh and PurchasePropsInGame. It then updates the prop slot count only when PropManager.GetItemIndex is not 0. If the enum values and StageManager's real stage ids drift apart, these branches quietly stop firing, and the HUD shows stale coins or prop counts. That is the risk in keeping two parallel numbering schemes.

I'll compare against StageManager.LEVEL2_STAGE for the map case and StageManager.GAMEPLAY for the match case. That way this check uses the identifiers StageManager owns, rather than a cast enum. The name LEVEL2_STAGE is unclear, so I need to confirm it really is the map stage that the old GameInMap branch covered. I also need to confirm those constants exist with the values CurrentStage.stageId is set to. I'll leave the branch bodies and the index-0 guard untouched. Other uses of EStage elsewhere in the project probably need the same treatment and are worth a search. A test should set the current stage to each id. For the map stage it should check that UpdateCoin fires only for coin costs and BodyStrengthRefresh always. For gameplay it should check that PurchasePropsInGame fires, and that the prop-count event fires only for items with a nonzero index.